In the new-website wizard control, assigning MinimumSize changes the control's maximum size instead of its minimum. This can wrongly cap the control's width when a layout or designer sets a minimum. Setting MinimumSize should affect only the minimum size.

The control overrides both MaximumSize and MinimumSize so that the height is always pinned to MyHeight. The MaximumSize setter correctly forwards new Size(16384, MyHeight) to base.MaximumSize. The MinimumSize setter, however, forwards new Size(10, MyHeight) to base.MaximumSize. This is a copy-paste slip. Any assignment to MinimumSize, including one made during control initialisation, probably collapses the base maximum width to 10 and never sets the base minimum at all. The getters return fixed values, so the bug is hidden when reading the properties but shows up in base layout behaviour.

The fix is to make the MinimumSize setter write to base.MinimumSize with the same fixed value, mirroring the MaximumSize setter. Nothing else needs to change. A test should assign MinimumSize, then check that the control can still grow wider than 10 pixels and that its height stays at MyHeight.